The level-select screen's popups are mostly empty shells. The shop has no tabs, buy buttons, confirm dialog or exit. The cat's level-up panel has no level-up button, no bomb-unlock effect and no "not enough skulls" prompt. The help panel has no pages. The free gold offer on the HUD cannot be tapped. Button clicks also play the shoot sound instead of their own. Players, and headless runs that drive the game by tapping named objects, cannot buy items, level the cat or open the free gold offer. Every popup needs its full set of controls, wired to its script.

Today the scene builder creates each level-select popup inline. It makes the Panel with its script, and at most a few children: labels for Panel_Shop, a skull, labels, sprites and bomb_ani for Panel_LevelUp, and three buyItem buttons for Panel_keyShop. Roulette, option and reward are bare panels. Any script field that isn't assigned stays null, and any child the script or a player expects to tap doesn't exist. freeGold is a plain UISprite with no collider and no message, so tapping it does nothing.

Filling these panels out properly adds a lot of code, and the main scene method is already long. So I will move all the popup construction into one helper on the partial Scenes class, in its own file, and call it where the inline block stands now. One alternative is to lean on Fill and the count table to generate the missing pieces. That can only make generic placeholders. It can't give a button its message target, its method name or a screen position, and those are exactly what the shop tabs, buy buttons and level-up controls need. I will still use the table where it fits: Panel_help's helpPage array probably gets its four entries through Fill, the same way Panel_help.labels gets four. That needs one new entry rather than hand-built pages.

For the shop, the item and skull lists sit under separate parent objects, with the skull list parked at x −1000 so the tabs can slide one in and the other out. Each buyItem button carries a "count" label, and those labels feed hasItemCount_labels. The shop exit button's message is "cloae". The name is unclear, but it has to match the method Panel_Shop actually defines, so I need to check that before wiring it.

For the level-up panel, the bombImg sprites become objects that also carry an Animation, so unlocking a bomb can play its clip. bomb_ani gets its effect and bomb children. bgBlack and the skull tween must have their tweens disabled at build time, or they would play as soon as the scene loads.

freeGold needs a collider and a message. It is textured rather than sprite-based, so I will add a small variant of Button that builds on UITexture. I will pass a null target for "open". Whether Message treats null as the object itself, and which component answers "open", still needs a look.

Some things outside this file also have to change. soundSource.getSnd has no branch for snd_change or snd_btn, so every button click falls back to snd_shoot. Those two names need their own branches, and the doc comment that describes the fallback should be corrected. Host's tree printer should report an Animation's lastPlayed clip, so a headless run can see that a bomb animation actually played.

A test should drive the real game in-process. It should tap into the gold shop, buy a paid pack and check that the last sound is snd_btn. Then it should open the item shop and buy a pack with gold. The paid purchase must be logged once, and gold and item counts must land on exact expected values. The purchase inventory must end up empty, so nothing is credited twice. The store's test-payment switch must be reset afterwards, and these tests must not run in parallel because they share process-wide state.